Several identifiers in the ePad code base are misspelled: the backspace default-caption constant, the screen saver's traffic-signalling method, and its delegate type. Callers, tests and docs have to repeat the typos. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In this file the pin pad caption lookup returns PinPadConstants.BACKSPACE_BUTTON_DEFULTTEXT for FUN_BACKSPACE. The pen-report handler calls m_screenSaver.SiganalTraffic() whenever a PEN_DATA_RPT_ID report arrives. Both names carry misspellings that were introduced where they are declared, so the fix belongs at the declarations. I am renaming them to BACKSPACE_BUTTON_DEFAULTTEXT and SignalTraffic rather than adding correctly spelled aliases. The constant is public, which could matter to outside consumers, but keeping both names would just preserve the noise.

The rename has to reach every reference at once or the build breaks. That covers the constant's declaration, the test that checks the backspace caption, the screen saver's method, the m_traffic doc comment that names it, and the SSPorcessDelegate type used to start SSProcess. The constant's value "BACKSPACE" and the method body must not change. Other projects that use the constant probably still need a check. The existing caption test should keep passing unchanged apart from the new name, which confirms behaviour is unaffected.